In the teacher studio's detail panes, there is no way to step to the previous or next entry of the master list from inside the detail view. Users must return to the list and click it. Detail views should offer back and next actions that move the list selection, so users can page through items directly.

DetailViewModel is an ObservableRecipient that keeps a reference to its master-detail owner in _masterDetail, set in the constructor. It also has a helper that raises a change for every property so the pane reloads. Nothing in it exposes navigation, so the XAML has nothing to bind a back or forward button to. The owner probably already has SelectPreviousItem and SelectNextItem methods that I can call. That still needs a quick look, along with what they do at the ends of the list.

I'll put two RelayCommands on the abstract base class, so every detail view gets them without repeating code. They're created lazily with ??= and delegate to _masterDetail. I use null-conditional calls because _masterDetail may be null. I'm not adding CanExecute for now. Boundary behaviour, such as wrapping or doing nothing at the first or last item, stays with the owner's methods. A test should confirm that executing each command calls the matching owner method once and does not throw when there is no owner.